The page colour-space check creates the content-stream colour detector through an unclear global type and calls a method named eof to start detection. The call does not say what it does and probably no longer matches the detector type. The check should call the detector through its descriptive name.

For each content stream, this loop builds a parser from the decoded stream and the page resources and runs it. It then ORs parser.IsRgbUsed and parser.IsCmykUsed into the page totals. Right now the parser is a global::pdf4net_symbol031.pdf4net_symbol02 and its run method is eof. Those names hide the purpose, and eof suggests end-of-file rather than "detect colour usage". Other files are moving to readable names too, such as UpdateAppearance and GetValue. I'll point this loop at PDF.NET.Contents.Analysis.PageOriginalColorSpaceUsageDetector and call Detect. That type still needs a look to confirm it takes the same constructor arguments and still exposes IsRgbUsed and IsCmykUsed.

The OR aggregation stays the same, so one stream using RGB still marks the page. Other callers of the old type or eof may also need updating. A test should run a page with two content streams, one using RGB and one using CMYK, and check that both flags come back true. It should also check a page that uses neither.